Classes in the LorveTra namespace declare properties and method parameters with types written as System.String, System.DateTime, System.Guid, System.Int32, System.Int64 and System.Single. Inside that namespace, the name System can resolve to something other than the .NET root namespace, and then these declarations stop compiling or point at the wrong type. Every such type reference should resolve to the real .NET type no matter what else in the project is named System. The public types of the properties and parameters must stay exactly the same, so callers and stored data are not affected.

Right now the accounting section class exposes a run of properties such as AccountingCategory, BillTo, CostCenter, PurchaseDate, PurchaseOrderNumber, PurchasePrice, ShipTo, TotalCost and Vendor. Each one is declared with a type written as System.String, System.DateTime, System.Int64 or System.Single. The getters read a backing field's value or value2. Most setters write the field and call setDirty with the property name. The two "2" variants only assign the field. I am not touching any of those bodies, only the type names in the signatures.

The problem is name lookup. These declarations sit inside namespace LorveTra, and C# resolves a leading System by searching outward from the current namespace before it reaches the global one. If anything reachable as LorveTra.System exists, or appears later, System.String is looked up inside it and fails to resolve. That could be a type, a nested namespace, or a generated class for a resource called System. The property names SystemDate and UpTime suggest the project models system-level data, so a clash like that is plausible. I will probably confirm exactly what collides when I build.

There are a few ways to fix this. I could rename whatever is called System, but it may be part of a public surface I do not want to break. I could add a using alias, but that leaves the meaning of System dependent on each file's usings. I could switch to the C# keywords string, long and float, since the code already writes String unqualified for nsName parameters. There is no keyword for DateTime or Guid, though, so I would still need a qualified form for those and would end up mixing styles. Prefixing with global:: pins the lookup to the root namespace and works the same way for every type, so I apply it everywhere.

The same pattern runs through many sibling classes, and they have to change together or the build still breaks. Those include the deployment, install, system-info and report-run classes. The ResourceService methods also take System.Guid parameters and, in one case, a System.Guid array, which needs the same treatment. Some bodies still use unqualified forms, such as the (System.DateTime) cast in the PurchaseDate getter of the other date-typed class, and the bare String parameters. Those still need a look. If the clash really sits in LorveTra, that cast will fail the same way, so I should check whether it needs the prefix too.

This is purely a compile-time change. global::System.String is the same type as System.String, so the public API, reflection metadata, serialization and setDirty keys are all unchanged. No conversion, precision or date handling changes. Nothing about which setters mark the section dirty changes either; that behaviour is a separate question from this one.

A useful test compiles the affected classes next to a deliberately conflicting LorveTra.System type and confirms that they build. Then, using reflection, it asserts that AccountingCategory is typeof(string), BillTo and PurchaseDate are typeof(DateTime), PurchaseOrderNumber is typeof(long) and PurchasePrice is typeof(float). It should also assert that the ResourceService methods still take Guid and Guid[] parameters. Pinning these down guards against both a missed spot and an accidental change of type.